Each time the app looks up the result of a finished download through Android's DownloadManager, the query cursor is left open. That happens both when the download is found and when it is not. Over many downloads these unclosed cursors leak resources and can trigger Android warnings about cursors that were never closed. The lookup should behave exactly as it does now, returning the same event data or null, but always release its cursor when it finishes.

The method builds a DownloadManager.Query filtered by downloadId and runs InvokeQuery. It then returns null if MoveToFirst fails. Otherwise it reads the status column and parses it into DownloadStatus with Enum.TryParse, asks GetMimeTypeForDownloadedFile for the mime type, and builds a DownloadedEventArgs from the local URI and remote URI columns. Nothing ever closes the cursor. The early null return, the normal return and any exception thrown while reading columns all leave it open. That is the leak.

I'll wrap everything after the query in try/finally and call cursor.Close() in the finally block, so every exit path releases it, including the early return and exceptions. A using block is the other choice the code suggests, since the cursor is probably disposable. An explicit Close states the Android intent directly, though, and keeps the behaviour plain. I'm leaving the returned values and the null-on-empty behaviour exactly as they are. One edge case is that InvokeQuery could in principle return null, and then Close would throw. The current code already dereferences the cursor right away, so that risk is no worse than before. A test should check that the cursor is closed both when the query matches no rows (the method returns null) and when it returns a row (the event args are filled as before).